The home-assignment path for employees reads as if it skips "route" fields when it looks for the field that takes the buildable. What it actually skips is any field whose value is a list, and a single-object field is the one it wants. The misleading wording is in both the summary comment and the local flag names. It makes the selection rule easy to misread and easy to break when the configuration fields change. Naming and comments should state the real rule, with behaviour unchanged.

When pointing an employee's home, the method walks the replicator's configuration fields. It asks TryResolveInfiniteEmployeeAssignmentField for each candidate and takes the first one whose out flag is false. A second lookup further down does the same scan to find homeField. Both call sites name that out flag isRouteField. The summary comment and the fallback comment also say "non-route". As I read it, the flag really means the field holds a list (route lists being one such case), not that it is specifically a route. That makes "route" the wrong word. Someone adding a non-route list field would expect it to be selectable, and it would not be. I still need to confirm the resolver's parameter meaning, and probably its name, matches, so all the names agree.

This is a rename plus comment fix only. I rename the local to isList at both scans and reword the comments to "single-object (non-list) field". The conditions stay exactly as they are: candidate non-null, resolve succeeds, not a list. The fallback is untouched too: when nothing resolves, index 1 is used as-is, but only when fieldCount > 1. With zero or one field there is no fallback and the method fails. A test should confirm that home assignment still lands on the first single-object field and that the fallback and failure cases behave the same.